The division profile tab provider in the part configuration view model is stored in a local variable named splitDivisionProfileTabProvider1. The name suggests a split or numbered variant that does not exist, which misleads readers. It should have a plain descriptive name, and behaviour should stay the same.

When the view model builds the DivisionProfile tree node, it creates one GenericMouseMoveChangeImageTabProviderBase with the key "DivisionProfileSingleLayerTab" and the part layout caption. It puts that provider as the only item in divisionProfileTabProviders, which feeds the TreeViewNodeProvider. The local is called splitDivisionProfileTabProvider1. The "split" prefix and the "1" suffix look left over from copying a neighbouring block, because there is no second provider and nothing split here. I'll rename it to divisionProfileTabProvider to match divisionProfileCaption and divisionProfileTabProviders.

The variable is local to this method. Only its declaration and the collection initializer use it, so no other file needs to change. I'm deliberately leaving the tab key string, the image path and the captions alone, because they affect runtime lookup and resources. Nothing behaves differently after the rename. Compiling will confirm there are no stale references, and I don't need a new test.